UserInfo only identifies a user by UserID. It can't tell which Resources employee that user is, and it can't say whether the user holds a given access right. Module code such as the CRM tool inspection cost component needs both: the user's employee record and a rights check against CORE.USERACCESS. Without them, that code cannot be written against the framework.

Today UserInfo exposes UserID and the provider, and nothing more about the user. Business components that want the current user's employee, for example to default who charged a cost, have nowhere to get it. The same goes for components that want to gate an action on an access right. I'll add a settable EmployeeID and an Employee property. The framework can't reference Welririx.Resources, so Employee can't be strongly typed. It creates the component by moniker through ServerApplication.NewComponent, sets EmployeeID via SetProperty, calls LoadByID, caches the result and returns it as dynamic. If NewComponent returns null, because the Resources module isn't present, the cache stays null and the next access probably tries again. That seems acceptable.

For rights, HasAccess counts rows in CORE.USERACCESS for UserID and the access id, passing both as parameters. It takes object and converts with Convert.ToInt32, so callers can pass an enum or an int. The scalar result goes through Convert.ToInt64 because providers differ in the numeric type they return for a count. Tests should cover these cases: a granted right returns true, a missing one returns false, and Employee loads once per UserInfo.